When a mesh-renderer identifiable gets linked to a different MeshRenderer, its material collection keeps pointing at the old renderer's materials. Material changes then go to the wrong object until Reset is called. Linking a new renderer should rebuild the collection for that renderer.

The MaterialCollection getter builds a RendererMaterialCollection lazily the first time it is read, but only while materialCollection is null. Today only Reset clears it. When the controlled-object setter accepts a new MeshRenderer, it just overwrites meshRenderer. Any collection already built stays in place, still bound to the previous renderer. The fix is to null materialCollection in that setter whenever the candidate differs from the current meshRenderer. Clearing on every assignment would also work, but it would needlessly throw away the cache when the same renderer is linked again. I'll update the getter's comment to match.

The particle-system variant has the same flaw, and it also caches particleSystemRenderer. There I'm routing all three assignments through a single SetParticleSystem helper that clears both caches when the system changes, including when it is set to null. A test should link renderer A, read the collection, link renderer B, and assert that the collection is rebuilt against B. It should also confirm that relinking A keeps the same instance.